When a tab's badge count changes, the badge label in the UI keeps showing the old text. Only the count raises a change notification; the text derived from it does not. The displayed text should update with the count, keeping the "+99" cap above 99.

Today BadgeText is a computed getter over BadgeCount. It returns "+99" when the count is over 99 and the plain number otherwise. BadgeCount's setter calls SetProperty only for _badgeCount. Nothing tells bindings that BadgeText changed, so anything bound to the text goes stale. I could raise a second notification for BadgeText by hand from the BadgeCount setter. Instead I give BadgeText its own backing field, _badgeText, with a private setter that goes through SetProperty. That keeps every property except Index on the same notification path. It also means BadgeText probably only raises a notification when the string actually changes, so moving from 120 to 150 stays quiet. The field starts at "0" to match the default count of 0.

The BadgeCount setter then recomputes the text with the same rule as before. 100 and above gives "+99", 99 gives "99", and negatives still print as they are, which the doc comment already describes. A test should subscribe to PropertyChanged, set BadgeCount to 150, and check two things: a BadgeText notification fires, and the value is "+99". It should also check the 99 boundary and the initial "0" before any assignment.